Several test classes each carry their own private copies of the same player-side helpers: starting a fresh world whose save file already holds some keys, entering a scene and stepping one frame, tapping at a world position, and counting active objects of a type. The copies have begun to drift; active objects, for instance, are counted one way in one class and another way elsewhere. I want the endless/arcade tests to use one shared set of these helpers alongside the existing World setup, so every test drives the game the same way and a fix lands in one place.

Today the endless/arcade test class defines its own Fresh. It makes a temporary folder under the system temp path, points Application.persistentDataPath at it, writes each key with ES3.Save into the named file, and calls World.Fresh with that folder as the save. It also has a private Tap that formats an invariant-culture "tap x y" command, and an Active<T> that calls FindObjectsOfType, keeps the components whose game object is active in the hierarchy, and returns an array. Its Enter clears StatsHolder.instance.chapterDisplay, then loads the scene and steps one frame. The play-jobs, play and boss test classes each hold near-identical versions of these, which is the duplication I want to remove.

The shared home is the static World class that already does the fresh start. I'm giving it an overload of Fresh that takes the arcade flag, a file name and params key/value pairs. It seeds the save, then delegates to the existing Fresh with the folder, and returns the folder path, because the arcade test keeps that path as dir. I'm also adding Enter, Until, Tap and Active<T> there. Overload resolution needs care: the existing Fresh takes (bool arcade, bool beta, string save). A call of the form (bool, "Arcade.es3", …) has a string in second position, so it can only bind to the new overload. Passing an already-built tuple array, which play-jobs will do, fills the params slot directly.

For Active<T> I'm choosing the Engine.Objects form the play tests already use. It counts active game objects that carry a T, and it returns an int rather than an array. That changes the call sites here. The mace-or-web check becomes a sum of two counts compared with zero, and the empty check on maces becomes an equality with zero. The two forms can differ when one object carries several T components, since the old one counts components and the new one counts objects. Every assertion here is only zero versus non-zero, so that difference cannot flip a result.

Enter needs a narrower rule. The endless tests want the chapter title skipped, but the play tests depend on seeing the title the first time. So the shared Enter only loads the scene and steps one frame. The local Enter keeps clearing chapterDisplay before calling it rather than pushing that flag into World. Tap keeps formatting with the invariant culture, which matters on machines whose locale writes a comma as the decimal separator. Otherwise the command parser would misread the coordinates.

Outside this file, play-jobs drops its own seeding, Until and invariant Tap in favour of the shared ones, wrapping its float pair in a Vector3. Play tests drop their Enter and Active. The boss tests switch to the seeding overload and lose their local Until and Tap. Their folder prefix changes from "boss-test-" to the shared "game-test-"; only uniqueness matters, so that is harmless. The boss tests' old Until waited in 0.1 s steps through Game.Wait rather than a frame at a time. Any call that still needs that behaviour probably deserves a look. World also needs the extra usings for Linq, globalization, UnityEngine and scene management.

No behaviour of the game changes, so the existing tests are the check. The endless run should still reach the Endless scene with a mutator spawning maces or webs. The arcade test should still see the seeded standard level of 2 and earn juice by tapping enemies. The mutator test should still count no maces at a low curse and some at a high one. The web test should still die after a few taps.